The helper in Utils that registers dependency properties is misnamed "RegistryDependencyProperty". It reads like it has something to do with a registry rather than registering a property, and it doesn't match WPF's own DependencyProperty.Register wording. Please give it a clear verb-based name and update every call site, including the TimerIndicatorView properties. Behaviour must not change.

The generic helper Utils.RegistryDependencyProperty<T>(name, ownerType, defaultValue) wraps DependencyProperty.Register. Its doc comment says it "Registers a property", so the noun "Registry" in its name is just a naming slip. It invites confusion with the Windows registry and reads oddly next to the framework call it wraps. I'll rename it to RegisterDependencyProperty and keep the signature exactly as it is, with the same generic parameter, the same default of default(T), and the same body. That makes it a pure rename. I'm not adding a forwarding alias under the old name. Leaving both names would keep the confusing one alive, and since this is an internal utility, every caller can be updated in one pass.

In TimerIndicatorView, four static fields call the helper: SecondsIntervalProperty, SecondsValueProperty, TimerDirectionProperty and TimerDescriptionProperty. The first three rely on type inference from their defaults (0, 0, TimerDirection.CountUp), and TimerDescription passes <string> explicitly with a null default. All of them keep their arguments unchanged. Only the method name moves. Other views probably call the helper too, so I still need a project-wide search for the old name, XAML and code-behind included. The compiler will flag any call I miss. No new test is needed for the rename itself. An existing check that these properties register with their expected defaults would confirm nothing changed.